When I filter order items by their order code, the results don't match. The filter compares against the item's own code, not the order it belongs to, so I get the wrong items. Filtering on order code should return exactly the items of that order.

In the order-item filter expressions, the switch on filtro.Operator builds a lambda for each of Equal, NotEqual, SmallerThan, SmallerOrEqual, GreaterThan and GreaterOrEqual. Every branch compares item.CODIGO to valor. That is the item's own key, not the order the item belongs to. A filter meant for the order-code column, which is probably the one reached through CriarCodigoPedido with PedidoItemColunas.CodigoPedido, therefore matches items by the wrong field. The fix is to compare item.CODIGOPEDIDO in all six branches. Fixing only Equal would leave the range operators just as wrong. The shape of the switch and the null default for unknown operators stay as they are.

A test should build the Equal filter on CodigoPedido for an order that is known to have four items, pass it through EFFilterParam<ITENSPEDIDO>, and check that Count returns 4. With the old code, Count would depend on how item codes happen to line up with the order number, so that check pins the fix. I should still look at whether any caller relied on the old CODIGO behaviour.